Several device handlers in the Shell view model store the result of the portal lookup in a local variable that nothing ever reads. The unawaited refresh also looks like a value is being captured. This produces unused-variable warnings and misleads readers about intent. The code should make the discard explicit, and the behaviour must stay exactly the same.

In five handlers, the else branch awaits GetDeviceDataFromPortal(device) and assigns it to a local named result. Each handler then goes on to check device.DevicePresentOnPortal, or in one case the event-log status logic, and never reads result. The lookup's real effect is the state it leaves on the device, and that is what the following checks rely on. In the activation path around line 1563, the call is not awaited at all. Its returned task goes into isSuccessful, which is never used. The comment already says the status texts are set before the refresh finishes. The variable name hints at a success flag that nobody checks.

I drop the assignment in the awaited cases, which keeps the await and its ordering. In the fire-and-forget case I use the discard `_ =`. That keeps the call deliberately unawaited and makes the intent visible. Adding an await there would change when "Device activated on portal" and "Trying to upload logs" get set, and that is a behaviour change, not a cleanup. One point still needs a look: an exception from the discarded task goes unobserved. That was already true before, so I leave it alone. The related startup class gets the same kind of tidy-up by returning directly. No test should notice a difference, but existing tests around presence checks and status messages should keep passing.